The premium bridge tests use round inputs: a basic-premium rate of 2.5 on 300000 and a floater base of 10000. Every intermediate value comes out whole, so the tests never reach a half-unit midpoint. A change that parsed the rate as a binary double, or rounded halves to even instead of up, would still pass. I want the tests to pin down how fractional premiums round, so a regression in money rounding fails the suite. I also want to drop individual-plan assertions that only repeat the floater's behaviour.

Today the basic-premium case feeds "2.5" against a 300000 sum and expects "750". The floater step test runs GetPremCalcStep over steps 1 to 6 on a "10000" base and expects 9500, 9000, 8000, 10450, 10250 and 10000. None of these needs rounding, so the rounding mode of the bridges is untested. I'll swap in values that land exactly on a half. A rate of "1.005" on 300000 gives 301.5, and I expect "302". That number is also awkward in binary floating point and would probably drift just under the half if parsed as a double, so one assertion guards both the parsing and the rounding. For the floater I'll use a base of "5300". The percentage steps then give 5538.5 and 5432.5, and I expect 5539 and 5433, which is half rounded up rather than to even. The other steps, 5035, 4770, 4240 and 5300, are whole and check that nothing else shifts.

For the individual bridge, steps 2 to 5 on a "10000" base give the same numbers as the floater did. That adds little once the floater test covers rounding. I'll keep only steps 1 and 6, where the individual results (9600 and 9250) differ from the floater's, and write them as step/expected pairs.

I'm only changing tests here. If the new midpoint expectations fail, the fix belongs in the bridges' rounding, not in the expected values. I still need to check how IndiPremCalcBL rounds, since that test deliberately avoids midpoints.